If the e-mail box already holds a matching address when a login page opens, the user still gets "e-mail not matching" on submit until they edit the box. The box raises no event for the state it starts in. A pre-filled valid address should be accepted straight away on every login page.

The validator returns EMailNonMatching whenever _is_matched_terminally is false or DataValidation.IsValidEMailAddress rejects the username. That flag only gets set through set_matched_terminally, and the views call it from the username box's IsMatchedChanged handler. The box raises that event only when its match state changes. So a box that starts out matched, for example one pre-filled with a remembered address, never reports its state, and a valid login is rejected. The cause is in the views, not the validator. I could relax the validator to rely on the address check alone, but that would throw away the view's match state. Instead, each login page's Page_Loaded should push usernameBox.IsMatched into vm.vml, next to the existing Keyboard.Focus call.

In the page where vm can be null at load time, the call needs a null guard. The validator comment currently describes the old behaviour as "rejected unless set_matched_terminally(true) was called". It should say instead that both the match state and the address check must pass. A test should load a page with a pre-filled matching address and expect no EMailNonMatching. An unmatched start must still give that message.